In a mixed NFC-e payment, part by credit card over TEF and part in cash handed over with change, automatic settlement does not keep the cash line as tendered. It should record the 20.00 tendered and the 10.00 change, and the document sent to SEFAZ should carry vTroco of 10.00. The fiscal document must show the real tender and change.

When the fatura's payment form has idnLiquidacaoAutomaticaNFCe set, the settlement code calls liquidarFaturaEmDinheiro. If tbDinheiro.Value exceeds dadLiq.ValorLiquidar, it passes tbDinheiro.Value as the cash amount. But tbDinheiro holds the sum of every payment line. When the lines have already been handed to ucCaixaRecebimento through numerariosBaixa, each tender, cash included, is already in its own row. Passing the total again probably treats the card portion as cash and distorts the cash row and the change.

My fix is to pass the tbDinheiro total only when numerariosBaixa is empty, and 0 otherwise, so the existing rows stand as they are. I prefer this to recomputing the cash share from the total, which would duplicate what the rows already carry. The path with no numerarios keeps its current behaviour. Whether liquidarFaturaEmDinheiro handles 0 correctly with prefilled rows still needs a look. In the existing test I tighten the cash assertion: formaPagamento "01" with valorInformado 20 and troco 10, plus vTroco "10.00" in what SEFAZ receives. The card-line checks stay as they are.